The creature-inventory tooltip code carries a misspelled local (`selctedTeam`) and a leftover loop variable named `puppetItem`, though the items are creatures. Similar unclear lambda names exist in other team and creature views. We want clear, consistent names so the code reads correctly, with no change in behavior.

In the tooltip's setup, the selected team is fetched into `selctedTeam`, a typo. It is then used to filter `GameManager.Data.Creatures` so that creatures already in the team cannot be picked twice. The loop that builds the scroll entries calls each instantiated `scrollItem` `puppetItem`. That name is probably left over from older naming and tells a reader nothing true about a creature entry. I'm renaming them to `selectedTeam` and `item`, which matches the `item` name used in the team inventory view's `CreateItem`. Nearby files replace lambda parameters named `where` or `@where` with `creature`, `team` or `candidate`, so the style stays consistent.

These are pure local renames, so the filtering and the list of instantiated game objects must behave exactly as before. Each use of the old names has to be updated in the same scope or the code won't compile. No new test is needed beyond the existing behavior. A team's own creatures must still be excluded, and one entry per remaining creature must still be created.